The client's IoC container cannot build the project and structure-node model data stores. Nothing registers the HTTP command and query services those stores depend on, or the logger those services need. Resolving the data stores should work so the project tree can load and save through the HTTP services.

The container setup registers IProjectModelDataStoreService as NFProjectDataStoreService and IStructureNodeModelDataStoreService as NFStructureNodeDataStoreService, both transient. The command and query services they resolve for project and structure-node traffic are not registered, so building the stores probably fails at resolution time. The HTTP data services take MELTETIX.Common.Infrastructure.ILogger, which is also missing. I'll register IProjectCommandService, IProjectQueryService, IStructureNodeCommandService and IStructureNodeQueryService as transient, matching the data stores that consume them. The logger gets a single registration mapped to Logging.TraceLogger, since a trace logger holds no per-request state.

Other files are being moved from Elvobex.Core.Common and Constants.CutCopyPasteOperation onto MELTETIX.Common.Infrastructure. That is why I fully qualify ILogger here, so it doesn't clash with any other ILogger type. It is worth checking whether the constructor dependencies of each new service are themselves registered, for example an HttpClient or configuration. The container's verification pass would report no lifestyle mismatch between the singleton logger and its transient consumers. A test should resolve both model data stores from the container and assert that resolution succeeds.